The reprint screen only finds an invoice by its invoice code. A cashier holding a receipt often has only the transaction ID that the receipt prints, and cannot look the invoice up with it. When the ID option is chosen on that screen, the search should find the invoice by that ID.

Today the repository's Get takes only an invoice code and passes it to InvoiceModel.Get. That query matches mov_codigo for the company, with mov_transaccion '3'. The reprint form already has a documentIdRb radio button, but the search ignores it, so a transaction ID typed into documentCodeTxt never matches anything. I am adding an optional byId flag with a false default and passing it through both layers. The model then compares mov_secuencia::text instead of mov_codigo. Casting the column to text keeps the existing escaped string comparison and avoids parsing the input as a number. Input that is not a number simply matches nothing, and the form's error handling stays as it is. The default keeps current callers working.

The receipt type, loyalty and currency enrichment stays common to both lookups, so the two paths behave the same. A test should insert a head row and take its mov_secuencia from RETURNING. It then selects documentIdRb, enters the ID and checks that invoiceCodeLbl shows that invoice's code.